The result screen code that shows elapsed times in challenge mode wraps values in needless conversions. The per-stage time, the total challenge time and the total time on the lose screen are all converted to single precision before being formatted with two decimals, even though they are already floats. This clutters the code and suggests a type mismatch that isn't there. The text players see, such as "消耗時間:" followed by the two-decimal time and "秒", must stay exactly as it is.

In ResultLayer, the per-stage branch computes `time` as a float from `Slider_TimeBar.maxValue - Slider_TimeBar.value`. It then passes it through `System.Convert.ToSingle` before `ToString("f2")`. That call turns a float into a float, so it does nothing. The challenge-one success path does the same to `Challenge_GameTotalTime`, and the lose path does it to `totaltime` for `TimeLostText`. I want to call `ToString("f2")` on the values directly so the code reads as what it is.

The one real risk is type. `time` is clearly a float, and `Challenge_GameTotalTime` gets `time` added to it, so it is probably a float as well. I still need to check its declaration in GameManager, and also the declaration of `totaltime`. If either one is a double, removing the conversion would format the double directly. Two-decimal rounding could then differ slightly from what the float path produced, and the success-screen or lose-screen text could change in rare cases. If both are floats, the displayed strings are identical.

This belongs with the same kind of redundancy cleanup elsewhere: the doubled `.gameObject.gameObject` in Page_Title and the explicit `(Vector3)` cast in ErrorPointClick. Neither changes behaviour. No logic around rewards, currency or stars is touched. A test should pin down that each of the three labels still shows the same two-decimal text, for example that a 12.345-second stage produces the same string as before. It should also confirm that the total accumulates across stages unchanged.